Each steering controller sends the steering unit a differently named command for the same action, such as AutoSteeringRight, AutomaticModeAct or SteeringActive to engage, and Disable, Idle or NoActiveSteering to stop. Engage, disengage and manual moves should mean one defined command value everywhere, whatever the controller.

Right now this controller engages by setting myINC.mySTU.ImplementSteeringCommand to AutoSteeringRight. It ends steering with Disable, both in the disengage path and in the later path that sends Disable even when nothing was engaged. Other controllers use their own names for the same meanings. That leaves no single agreed value set for what goes out to the unit. I am replacing the spread of names with one small enum in Mivatix.Common: Off, On, ManualLeft, ManualRight, ManualCenter and OnRequest, carried in the low nibble of the command. Keeping hardware-specific aliases beside it would only carry the confusion forward.

Here, engage maps to On and both stop paths map to Off. The Engaged flags, the guards and the AutoSteerChanged events stay as they are. The unconditional stop still happens only after its early return. The comments that name AutoSteeringRight and Disable need a look, since those names go away. Every other user of the old names also has to move: the SafeMode/Reverse/error-range ternary, the hold contract/expand mapping to ManualLeft/ManualRight, and AutoCenter to ManualCenter. A using for Mivatix.Common may be needed. Tests should check that engage writes On (1), disengage and the unconditional stop write Off (0), and that nothing goes out when not Ready.